In FastForwardTimeBubble, three methods (OnBubbleDestroyed, Load and Release) each walk the colonized star systems at the bubble's NodePosition through a local simply called "enumerator". That name says nothing about what is being walked, so a reader has to trace the GetValues call to see it. I want these three loops to name their enumerators after what they iterate, so the intent is obvious at a glance and later edits in this class are less error-prone. Behaviour must stay exactly the same.

Each of the three methods calls the base implementation and fetches IColonizedStarSystemRepositoryService from Services. It then opens a using block around GetValues(NodePosition).GetEnumerator() and drives it by hand with MoveNext and Current. Per system, OnBubbleDestroyed calls UpdateFastForwardedImprovement with false. Load calls BindSystem with CollectionChangeAction.Add, and Release calls BindSystem with CollectionChangeAction.Remove. The only issue is readability: the local is named "enumerator" in all three places, which hides that it yields ColonizedStarSystem values.

I'll rename the local to starSystemEnumerator in all three methods and update its MoveNext and Current uses to match. I'm keeping the manual using/MoveNext pattern rather than turning the loops into foreach. A foreach would be shorter, but it changes the form of the code, and the goal here is only a clearer name. Converting the loop style is a separate decision I don't need to take now. The rename must cover all three sites so the class stays consistent. Each local is scoped to its own using block, so the new name cannot clash with anything else in these methods. I'll still check that no other local or field in the class is called starSystemEnumerator.

No other file should be touched, because the local is not visible outside its method. Nothing observable changes: the same enumerator is created, disposed at the end of the using block, and iterated in the same order with the same calls. A dedicated test isn't warranted. Any existing tests covering bubble load, release and destruction with colonized systems at the node should pass unchanged, and a clean compile confirms no reference was missed.